When a DataSet fill hits a SQL communication error and is retried, tables left by the failed attempt can stay in the same DataSet, which can corrupt the result. Separately, when a reader command throws on execute, its connection is never closed, so it leaks. Both need fixing.

In getDataSet, the same DataSet is passed to both the first getDataSetImpl call and, after isSqlCommunicationError matches, the retry on a non-pooled connection. The doc comment already notes that a partial fill can leave tables behind, and nothing clears them before the second fill. So the caller probably gets leftover tables or rows mixed with the retry's output. I'll call ds.Reset() right before the retry. Reset clears the tables and relations, so the retry starts clean. That is simpler than allocating a fresh DataSet, because getDataSet keeps working with the ds it already holds. I'll also update the comment.

In getDataReaderImpl, CommandBehavior.CloseConnection only closes the connection once a reader exists and is closed. If ExecuteReader throws, no reader exists, so the connection stays open. I'll catch that, dispose cn, and rethrow so callers see the same exception as before. A test should force a failure on the first attempt and check that the retried DataSet holds only the second fill's tables. Another test should make ExecuteReader throw and check that the connection ends up disposed.